ShopRefreshTable misbehaves when it is reloaded or re-exported. Calling the abstract loader a second time goes back to disk even though the abstract and its resolved file name are already known. A full reload clears the config map but leaves the split-file bookkeeping marking parts as already loaded, so those parts are never read again. Exporting to .bytes files over existing, larger files leaves stale trailing bytes, which corrupts the binary data. Reloads and re-exports should produce exactly the same state and files as a fresh run.

Today `_LoadTableAbstract` always calls `_RealLoadTableAbstract(m_strFileName)` and, on success, sets `m_strRealFileName`. It has no check for an abstract that is already in memory, so every call rereads it. When both `m_oTableAbstract` and `m_strRealFileName` are already set, the work is done, and I can return true at once. I require both to be non-null because the abstract alone does not tell me which file name it resolved to.

In `Load`, `m_oMapCfg.Clear()` already runs before the full load, as the comment says, because the binary split path uses Add. But `m_oTableAbstract.m_oMapFileIndex2Loaded` still holds true for every part that was loaded before. Any code that checks those flags to decide whether a part needs reading will probably skip it, leaving the freshly cleared map missing entries. The fix is to reset every flag to false together with the clear. I copy the keys into a new `List<ushort>` before I loop, because assigning to a Dictionary while enumerating its Keys throws. I reset the values rather than clear the dictionary, so the set of indices the abstract knows about stays the same. This needs a null guard on `m_oTableAbstract`, since a first load may run before any abstract exists.

The export paths open files with `FileMode.OpenOrCreate`. That mode does not truncate, so writing a shorter buffer over a longer old file leaves the old tail behind. Every reader after that gets garbage or fails to unmarshal. I switch all four writes to `FileMode.Create`, which truncates: the single .bytes file, the per-part file inside the loop, the trailing partial part, and the abstract .bytes file. I could call SetLength(0) after opening instead, but Create expresses the intent directly. One case is left over. If a re-export produces fewer parts than before, the higher-numbered old part files stay on disk. The abstract's `m_oMapFileIndex2Count` should keep readers away from them, though I still need to confirm that.

A test should export a large table, then a smaller one, to the same name, and check that each .bytes file is exactly the size of its new stream and unmarshals cleanly. A second test should load in split mode, touch a few parts, call `Load` again, and confirm that every loaded flag is false and that later access repopulates `m_oMapCfg` without a duplicate-key exception. A third should check that a repeated `_LoadTableAbstract` does not change `m_strRealFileName`.